The coin and dozer-dollar video rewards each carry the same logic: they read the amount from the reward string, fall back to a serialized default, skip zero or negative amounts, and add the amount to the player. The two copies differ only in which resource they credit. That logic should live in one place, so that fixes stay consistent and new resource rewards don't copy it again.

Right now IncentiveRewardDozerDollars and IncentiveRewardCoins both derive straight from IncentiveReward. Each has its own m_default_amount field, DefaultReward property, on_success and empty on_failure. on_success tries int.TryParse on the reward string and uses m_default_amount if that fails. It sets Reward either way, returns early when the amount is zero or less, and otherwise calls PlayerResourceManager.add_amount with the IncentiveAd change type. The only difference between the classes is the resource: PremiumCurrency for dozer dollars, PrimaryCurrency for coins. I'll pull all of that into an abstract base class between IncentiveReward and the two rewards. The base declares an abstract ResourceType, and each subclass just overrides it. I could add a constructor argument or a serialized resource field instead. But these are MonoBehaviours, and a serialized field could be set wrong in the inspector, so an abstract property keeps the mapping fixed in code.

The subclasses keep their own Identifier, the manager component reference and Awake. Their `using UnityEngine` can go once the SerializeField moves up. m_default_amount keeps its name and type, just on the base class now. It still needs checking that Unity keeps the existing serialized default values on the prefabs. Behaviour should stay the same. A test should pin down four cases: an unparsable or empty string uses the default, zero or negative adds nothing, Reward is always set, and each subclass credits the right resource type.